On devices without a touch screen, such as a desktop in the editor or a PC build, the living ninja cannot be controlled at all. The game only reads touch input, so it cannot be played or tested without a touch device. The ninja should be controllable on both kinds of device.

Right now, `Update` in `ControlNinja` calls `ControlTouch()` every frame while `esta_muerto` is false. That is the only input path. On a machine with no touch screen, nothing drives the ninja while it is alive. The dead branch ignores input and lets gravity pull the body straight down, and it stays as it is. The class already has a `ControlPC()` routine, so I don't need to write new input handling. I only need to pick the right path.

I'll branch on `Input.touchSupported`. Touch devices keep calling `ControlTouch()`, and everything else calls `ControlPC()`. I choose the path per device rather than reading both sources every frame, because mixing the two could probably fight over the same movement state. I'll rewrite the summary comment to describe both paths. A test should check three things: with touch unsupported, keyboard input moves the ninja; with touch supported, touch input still moves it; and a dead ninja responds to neither.